The friend invitation test is flaky: it taps the invite button as soon as the search request is sent, sometimes before the found player's row is on the search page. Also, a chat test needs to set up a friendship the same way this test file does.

Right now the invitation test waits only until `run.Sent("userFriends/friendSearch")` is true, then lets three frames pass before tapping `YAO_QING`. Sending the request says nothing about when the answer arrives and the result list is built. On a slow run the tap lands before any `TuiJianHaoYouListObject` exists, and the test fails or times out waiting for the invitation text. I'll make the wait require both the request and exactly one `TuiJianHaoYouListObject` under the `YaoQingPage`. That pins the test to what it means, a single player found for "guanyu". Two frames after that should be enough for the row's button to take input, rather than leaning on extra frames as padding.

Separately, the chat and mail tests get a case about leaving a message on a friend's profile. That case has to put a friendship into the server data. `MakeFriends` already writes the `friendsList` entry and `FriendNum` exactly as an accepted invitation leaves them. So I'll make it `internal` and call it from there, rather than copying the JSON shape into a second place.